When a formula has a feeding rate and a non-absolute composition, and analysis values are computed for more than one target (for example full and then ingoing), the composition is scaled by the feeding-rate factor again for each target. With a total of 1000 and a feeding rate of 250, the second target gets 0.0625 instead of 0.25. Every target should see the composition scaled exactly once.

Right now, inside the loop over analysisValueTypes, the code checks formula.HasFeedingRate && !formula.HasAbsoluteComposition and multiplies Value and ValueOutgoing on every item of compositionValuesWithCustomerSites by FeedingRate / mainFormula.TotalWeight. That list is built once, before the loop, by UnmixComposition, and it is changed in place. So each extra pass multiplies the same objects again. The first analysis target gets the right numbers, and every later one gets the factor applied one more time. The comment there even says a second target (ingoing after full) is scaled again.

The simplest fix is to move the scaling block out of the loop. It goes right after UnmixComposition, so it runs once per composition. I could instead copy the list for each target and scale each copy. That costs allocations and still depends on how the items are copied, while nothing in the loop needs the unscaled values. The factor only depends on the formula and mainFormula, so computing it once loses nothing. The later comment about passing a total when the composition is scaled by feeding rate still holds, but whatever total logic follows in the loop is worth a look. If mainFormula.TotalWeight is zero, the behaviour is the same as before. A test should run two analysis targets on a feeding-rate formula and check that both get values multiplied by exactly FeedingRate / TotalWeight, with 1000 and 250 giving 0.25 for each.